When the app exits, sing-box is not reliably stopped and pending Sentry events may not be flushed. OnExit is async void, so the process can end before those awaited steps finish. Shutdown should wait for sing-box to stop and for telemetry to flush before the process exits.

OnExit is currently declared async void. It disposes the tray icon and releases the mutex, then awaits singBox.StopAsync() and SentrySdk.FlushAsync. WPF does not wait for an async void override. The first await hands control back and the process goes down. So StopAsync probably never finishes, and _host.Dispose, the Sentry flush and Log.CloseAndFlush probably never run, which can leave sing-box running after the app is gone. I need OnExit to be synchronous and block until each step is done.

Blocking directly on StopAsync from the UI thread risks a deadlock. If StopAsync captures the dispatcher context, its continuations would post back to the very thread the wait is holding. Wrapping the call in Task.Run keeps those continuations off the UI thread. For Sentry, a plain GetAwaiter().GetResult() is probably fine: FlushAsync already has a 2-second timeout and likely does not need the dispatcher, though that is worth checking.

To test: close the app while it is connected, then confirm the sing-box process is gone and that shutdown does not hang.